The components and forms in this project no longer compile against the current framework library. Every form that builds its own in-memory database assigns `DBSize` as a property, and the RTC designer's `OnConnecting` override names `IDConnection` in a namespace where it no longer lives. Across the project, the code must be brought in line with the current library API so it builds again. Behaviour must not change.

Every form's `SetMainFrm` and `SetSubMainFrm` does the same four steps. It creates a fresh `IMDBObj` and copies the size from `w.IwImdb.IMDB.DBSize()`. Then it runs `ImdbInit` and chains to the application database with `SetMaster`. The read side is already a method call, `DBSize()`, so the library probably exposes size as a get/set method pair rather than a settable property. That means `IMDB.DBSize = ...` no longer binds. I'll switch each assignment to `set_DBSize(...)` and keep the order as it is, since the comments say `ImdbInit` must run before `SetMaster`. Where a call site casts to `int`, I keep the cast inside the call.

The `OnConnecting` override takes a `com.obrivia.imdb.IDConnection`. That type probably sits directly under `com.obrivia` now, so the signature needs that type to still override the base method. I should grep the whole project for other `.DBSize =` assignments and `com.obrivia.imdb.IDConnection` references. I should also drop `using` directives for namespaces that no longer exist, such as `com.obrivia.rtc`, `com.obrivia.idmgr` and `ChilkatDotNet2`. The real test is a clean build. After that, I should check at runtime that a form's database gets the master's size and still resolves shared tables through the master.